When a quantity is split across a product's active units for printing, the last, smallest-rate unit shows the leftover counted in base units, not in that unit. If that unit's rate is not 1, the printed figure is wrong. It should be in the unit's own measure.

In both places that break a quantity into its units, each unit gets Math.Floor(qty / muom.Rate), and qty is probably reduced by what each unit takes. When the loop reaches lastUOM, stockDetailQty is set to qty itself. That leftover is still in base units, so the last line is right only when the smallest active unit has a rate of 1. When it is larger, for example a carton of several pieces with no piece unit active, the last line shows the base count labelled as that unit. The comment even says the leftover is used "without dividing by its rate".

I will divide by muom.Rate for the last unit and not floor it. That keeps the rule that nothing left over is dropped, so a remainder that does not fill a whole unit shows as a fraction rather than vanishing. Units with a rate of 1 print the same as before. Both copies of the logic need the same change and comment.

A test should use a product whose smallest active unit has a rate above 1. It should check that the last line equals the leftover divided by that rate, including a fractional case. The zero-quantity skip should still drop empty lines.